When a user types something that isn't a whole number into the page-number box on the paged grids, such as letters, "2.5" or a value too large for an int, the page fails with an unhandled conversion error. Non-numeric input should be treated like an empty box, so the grid loads the stored page instead.

Right now the grid-binding method checks that txtPageNo.Text is not null, not empty and not "0", then passes Convert.ToInt32 of the trimmed text as PageNumber. Anything that passes those string checks but isn't a valid int throws a FormatException or OverflowException, and the whole bind fails. The string checks only rule out blank and zero. They say nothing about whether the text is numeric. I'll add int.TryParse on the trimmed text as the last condition and use its parsed value directly. A failed parse then falls into the existing else branch, which uses the page kept in ViewState, the same way a blank box does. I could validate on the client or wrap the call in try/catch. But TryParse keeps the fallback inside the existing if/else and avoids parsing twice.

Some cases stay as they are. " 0 " with spaces passes the "0" check and parses to 0. Negative numbers also parse. Whether the stored procedure handles those still needs a look. The same pattern repeats across many pages, so each one needs the same edit. A test should check that "abc" and an overflowing value load the ViewState page without an exception, and that "3" still loads page 3.